When import settings are updated, a pending resource is replaced if an incoming one has the same culture and file even when they differ only in letter case. Entries that differ in casing should be kept as separate entries, with culture, file and name all matched exactly, like name already is.

Right now `Update` loads the pending `ImportedResource` list and removes every entry that `Same` matches against an incoming resource. `Same` compares Culture and File with `StringComparison.OrdinalIgnoreCase` but Name with plain `==`. So "en-US" and "en-us", or two file paths differing only in case, count as one, and the older entry is dropped. The name check is already exact, so the rule is inconsistent. I'll make all three fields use plain `==` inside the `RemoveAll` lambda and delete `Same`, since nothing else in the file needs it. The validation rules elsewhere are being simplified in the same spirit.

Nulls still compare safely, because string `==` treats two nulls as equal, just as the static `string.Equals` did. Once `Same` is gone I need to check whether `StringComparison` or its `using` is still needed in this file. A test should show that pending entries differing only in the case of Culture or File both remain after `Update`, and that an exact match on all three fields is replaced rather than duplicated.